An AI vehicle facing a car close ahead brakes instead of swerving, because its waypoint steering wipes out the avoidance steer every frame. Also, the trip result's telolet count carries into the next trip. Avoiding vehicles should visibly steer, and each trip should count only its own telolets.

In AIWheelDrive.Update, Sensor runs first and sets targetSteerAngle for avoidance. ApplySteering runs after it and replaces that value with the waypoint angle, so the avoiding steer never survives the frame. The road test only hides this: it accepts `first.canAvoid ? first.avoiding : first.braking`. I'll swap the order so ApplySteering runs first and Sensor overrides it. That is simpler than making ApplySteering check the avoiding state. The test will then require canAvoid and avoiding to be true, with targetSteerAngle equal to maxAngle * .5, for a vehicle placed 4 units ahead of the sensor.

For the telolet count, the result shows "1" with bonus "100" after the first trip. The next trip needs to start from zero. I still need to find where the counter should reset, probably when the result is closed or when a trip starts. The test taps ResultCloseButton, ends another trip, and expects "0", with no engine errors.